Extracting a file name from a selected path only works when the path uses backslashes. On a platform whose directory separator differs, file names come out wrong or the call throws. The name should be taken after the platform's own directory separator so that multi-file and sector-file handling keeps working.

Here, and in the matching spots elsewhere, the file name is taken with path.Substring(path.LastIndexOf("\\")). The slice keeps the leading backslash, and a second Substring(1) drops it. On Windows that gives "app.hex" from "C:\fw\app.hex". Anywhere the separator is '/', there is no backslash to find. LastIndexOf returns -1, and Substring(-1) throws. The cause is the hard-coded separator.

I am switching to LastIndexOf(Path.DirectorySeparatorChar) and keeping the Substring(1) pattern. Path.GetFileName would be tidier. But in at least one other place the throw on a separator-less path is reported as a format error, so keeping the slicing keeps that behaviour. The comment that mentions a leading backslash also needs to say "separator". The same edit is needed wherever this idiom repeats. A test should check that "\app.hex"-style slicing yields "app.hex" with the native separator, and that a path with no separator still throws.